The alliance donate frame looks up the player's user data with `GUIFrameMgr.ActionType.UserData`. Other frames pass that same lookup in other ways. Data-system lookups should go through one consistent ID for the user data system. That way this frame resolves the same `DataSysUser` as the rest of the UI, and the old identifiers can be retired.

In this wrapper, three places fetch `DataSysUser` by calling `App.Game.DataSysMgr.GetDataSys(GUIFrameMgr.ActionType.UserData)`: the method that parses the donate number, `MaxMyDonate`, and `InitUI`. That key comes from a GUI-frame enum, which is unclear for a data-system lookup. Other frames use other keys for the same lookup, such as `DataSystem.USER`. The project is settling on `DataSysID.DS_USER`, with `DataSysID.DS_RUNE` for runes and `GUIFrameID` for frame activation. So I am switching all three calls here to `DataSysID.DS_USER`. The `as DataSysUser` cast and the surrounding logic stay as they are.

This is a rename of the lookup key only. The int.Parse behaviour and the currency handling in `MaxMyDonate` are unchanged. The alliance, rune and red-packet wrappers are moving to the same IDs, and other files probably need the same update. Once the old enums are gone, that still needs a check across the project. The check that matters is a build, since any missed reference will fail to compile. After that, opening the donate frame should confirm that `user` still resolves to a non-null `DataSysUser`.